When an image is set up for showing, the zoom controls and the fit-to-screen value do not refresh. They keep whatever the last image left, so the displayed zoom is wrong until the user zooms. Setting up an image should report both its current scale and its fit scale.

Today, once an image is set up and `ImageState?.ImageStateInfo` is present, `RenderManager` raises only `ImageStateInfoChanged`. `ScaleChanged` and `FitToScreenScaleChanged` exist but do not fire at that point. The view keeps its zoom between renders, so a newly set-up image arrives with a different scale and a different fit-to-screen scale than anything subscribers last heard. Listeners are then left with stale values.

The fix is to raise both events right after `ImageStateInfoChanged`, inside the same null check. The shown zoom comes from `imageStateInfo.Scale` and the fit value from `ImageState.GetFitToScreenScale()`. Keeping them in that branch means that when the image set up has no state, nothing fires and the view's own state stands. The class summary should also say that the class reports scales. A test should check that setting up an image raises both events with those values, and that neither fires when no state is set.